The J27 volume test covers music, voices and effects. Right now it writes the audio volume values straight into the stored settings and calls the sound controller's adjust routine. That skips the settings screen completely, so a broken slider or OK handler would never be caught. The test should set the volumes the way a player does, through the main menu's settings sliders and confirming with OK. It should then check the same expected volumes.

SoundsPlayAtTheSetVolumes currently assigns AudioVolMaster 0.5, AudioVolMusic 0.4, AudioVolVoices 0.6, AudioVolEffects 0.8 and AudioVolButtonClick 1 on Globals.DataStoreGeneral.Settings. It then calls sound.AdjustVolAll() and asserts products such as 0.2 for MUSIC_LEVEL_05_SHIP and MUSIC_GAME_METIS and 0.3 for CHATTER_AI. That only proves the multiplication inside SoundController. It does not prove that moving the sliders on the settings screen feeds those values through, and the requirement is really about what the player sets.

So I'll replace the direct writes with a game.Run script. It clicks GUI/_MainMenu/ButtonContainer/Settings, waits 1, slides each of GUI/_Settings/AudioVolMaster, AudioVolMusic, AudioVolVoices and AudioVolEffects to the same values, clicks GUI/_Settings/OK, and waits 1. The existing asserts stay as they are, so the expected numbers don't move. I drop the explicit AudioVolButtonClick = 1 and rely on its current value, which I still need to check is 1. The asserts listed here don't mention the click sound anyway. I also have to confirm that the main menu is reachable while the level-5 ship music is playing, and that the "slide" command and those object paths exist. Otherwise the run fails before the asserts are reached. I'll update the J27 comment to say the volumes come from the settings' sliders.